The console output helpers are cluttered with casts that do nothing. Every `Println` and `printf` overload wraps standard output in a new print stream while casting `System.out` to `OutputStream` first. The double and float overloads cast their argument to the type it already has. This noise makes a simple file harder to read and review, and it hides the few places where a cast really matters. The helpers should read plainly, with output byte-for-byte the same: same spacing, same line endings, and Java-style number formatting such as "1.0".

Each helper in this class builds a new `java.io.PrintStream` around `java.lang.System.out`, concatenates its arguments with a single space using a `java.lang.StringBuilder`, and writes the result. The `Println` overloads end with `println`, and the `printf` overloads use `print`. A comment explains that the stream is never closed, so standard output stays open for later calls. Every constructor call first casts `System.out` to `java.io.OutputStream`. The `double` and `float` overloads also cast `d` to `double` and `f` to `float` before `append`, although the parameters already have those types.

None of these casts change which method is called. `System.out` is already a `PrintStream`, and a `PrintStream` is an `OutputStream`. Without the cast, overload resolution should still pick the constructor that takes an `OutputStream`. The other `PrintStream` constructors I would expect take a file name string or a `File`, and `System.out` converts to neither. The cast from `double` to `double` is an identity conversion, so `append(d)` binds to the same `append(double)` overload, and the same holds for `float`. The casts only add noise, and they make a reader wonder whether the overload choice is fragile.

I will remove the casts in place and keep the shape of each method exactly as it is. That means I keep the per-call stream, the never-closed behaviour with its comment, the `StringBuilder` chain, and the split between `println` and `print`. A tempting option is to call `System.out.println` directly or to share one stream across calls, but that would be a behaviour change, not a cleanup. The comment states the current design on purpose. Reshaping output handling belongs in a separate change, if we want it at all. I will also leave the odd lowercase `printf` name and its non-formatting behaviour alone, because callers use that name.

The edge cases are all about overload binding. In the `char` overload, `ch` must keep resolving to `append(char)` and not widen to `append(int)`. No cast is involved there and I am not adding one, so the output stays the character itself rather than its code. For the floating-point overloads, the comment says 1.0 must print as "1.0", which depends on `append(double)` and `append(float)` using Java's number-to-text conversion. Removing the identity casts keeps those same overloads. I will double-check that `float` does not silently widen to `double` at the call site.

The same kind of cleanup applies in the `Array` helper class, and probably in other files too. There, `list.add` and `bucket.put` take their arguments cast to `object`. Those casts can go, because `Integer.valueOf(key)` and a string convert to `object` implicitly. The tokenizer loop also calls `Object.instancehelper_toString` on a value that is already a string, cast to `object`, before trimming. Trimming `token` directly should give the same text, since `toString` on a string returns that string. I still need to check that `token` can never be null at that point, because the two forms might handle null differently. The remaining files that change should get the same check: a cast or conversion comes out only when it is plainly an identity.

A test should capture standard output for one call to each overload and assert the exact text. That means a single space between the two parts, a trailing line break only for the `Println` forms, "1.0" for a double of one and the float equivalent, and the literal character for the `char` overloads. It should also call two helpers in a row and confirm both outputs appear, which pins down that standard output stays open after each call. For `Array`, the same tokenized and trimmed values and the same key-to-value entries in `bucket` as before are enough.